When the English UI rejects a fault-reset time outside 1–60, the warning wrongly names the high-voltage setting, so users are told the wrong field is invalid. It should name the seconds value. A leftover shared toggle-state field on the settings form should also go.

When the UI language is "İngilizce" and the reset-time value fails validation, the form builds its message box from LangTur.YuksekGerilim, then LangTur.HataReset, then the text " SET value is between 1 and 60 second!". The first resource is the high-voltage label, which is probably a copy-paste from the voltage-limit checks nearby. The message then names the wrong setting. I will swap that one resource for LangTur.Saniye. That keeps the existing translated resources and the literal range text, and adds no new string. The else branch for the other language needs its own look to see whether it has the same slip. A test should enter an out-of-range reset time in English and check which label the message starts with.

Separately, the form holds a public static string ButonDurum. Its comment says it holds "Acik", "Kapali" or null and is shared across instances. The sibling settings form is dropping the same field. Before I remove it here, I have to search the project for any remaining reads or writes of Ayarlar_Sayfasi.ButonDurum, including the toggle handler and Load, so that the build does not break.